An enemy can stay Unstoppable after its speed falls back to or below the top threshold if it never actually reached Walk_3 state. It keeps ignoring interruptions it should no longer ignore. Also, resetting the speed-up sequence can leave old speed tweens running next to the new ones, so extra speed is driven twice. Both should behave cleanly.

In CheckEnemyState, Unstoppable is added whenever the state is not Walk_3 and Speed is above change_State_3_Speed. It is only removed when the state is Walk_3 and Speed is at or below that threshold. If the speed spikes above the threshold and then drops back before the state switches to Walk_3, neither branch removes the flag, so it sticks. The removal should depend only on the speed being at or below change_State_3_Speed. RemoveSpecialState is probably harmless when the flag is absent, but that is worth a look, since it will now be called every check while speed is low. The comment above the block needs to match the new rule.

In the reset method, doTween_1 through doTween_3 are reassigned with new DOTween.To calls, and the previous tweens are never stopped. Old ones keep writing currentExtraSpeed_* and can fire their OnComplete callbacks. I kill any still-active tween before recreating it, with a null check for the first reset. Killing is better than Rewind or Restart because the tweens are rebuilt anyway. A test should show the flag clears after a spike below Walk_3, and that repeated resets leave only one tween per stage.